Every test class in the game's test suite repeats the same teardown: reset the engine and clean up the messenger. The copies have drifted; one even runs the two steps in reverse order. Tests that run the game should share one common end, so each class stops carrying its own copy and the cleanup stays consistent.

Today EditorTests implements IDisposable directly. Its Dispose copies the shipped level XML files from the streaming assets bundle folder back over the editor's LevelData folder, sets LevelManager.Instance.Mode to EditMode.NONE, and then calls Engine.Reset() and Messenger.CleanUp(). Those last two calls are the same pair that ChallengeTests, StartTests, LevelTests, ShopTests, InventoryTests, WorldMapTests and the InLobby base each write out for themselves. I am moving them into an abstract base class with a virtual Dispose, and each of those classes derives from it and drops its own copy.

EditorTests is the one class with extra cleanup, so it cannot simply drop its Dispose. I make it an override that restores the level files and the edit mode first, then calls base.Dispose(). That order matters. The engine reset should come after the LevelManager is put back, just as it does today. MessagingTests keeps its constructor reset but loses its reversed-order Dispose. The check is that the editor tests still leave the shipped levels intact and that tests running after them start from a clean engine.